When one user holds two team entries on a project (for example added twice, in different roles), they show up twice: in the list of team-member keys, in the user list built for the current project, and in the working-paper criteria. They should appear once each. Separately, a new project given an audited unit keeps whatever authorising company it had, instead of taking the unit's authorising company as the book rows do. Per-unit statistics then fail to count these projects under that company. Both need fixing so that lists and statistics are correct.

Three places build user lists from a project's XMQXTeams, and none of them fully handles a user who appears in more than one AuditTeam. Get_XMQXTeam_Users appends "'oid'," for every entry that has a CreateUser. The "CWXM" branch appends every CreateUser whose AudRYRole is not 无权限 to the caller's list. In the Get_GZDG_Cri path, every team member whose AudRYXZ matches the current member's is added to curUS as text. The existing comment there says the IndexOf check keeps the current user from being listed twice, but it does not guard other members. So a duplicated entry becomes a duplicated key in an IN list or a repeated user.

In each place I want to skip a user who is already present, without changing how the result is built. For Get_XMQXTeam_Users I check whether ll_Result already contains the quoted key. The quotes matter, so that one key never matches by accident inside a longer text. In the criteria path I apply the same curUS.IndexOf test to every member before the Add. For CWXM I can't just call Distinct. The contract hands back the same list instance, and the incoming list may hold user objects from another object space, where reference equality fails. So I compare by Oid with Exists before adding, using null-propagating access in case CreateUser is null. I'll update the comments on CWXM and Get_XMQXTeam_Users to say each user is listed once.

The second problem is in AuditProject.EntityCompany. Today it is a plain SetPropertyValue, so choosing an audited unit leaves CreateCompany as it was. The unit statistics (ZPPUBDBCWCX_DWCJXM_TJ) probably group by the project's authorising company, which is why projects for one unit don't gather under that unit's MRSQCompany. I plan to set CreateCompany from value.MRSQCompany in the setter. I'll do that only when SetPropertyValue reports an actual change, the object isn't loading, and both the unit and its MRSQCompany are non-null. The loading guard keeps stored projects from being rewritten as they are read back. The null guards leave an existing CreateCompany alone when there is nothing to copy. The other option is to rewrite the statistics query to go through EntityCompany.MRSQCompany. But keeping the project's own authorising company consistent with its book rows also fixes any other code that reads CreateCompany.

One test sets up a team with "me" twice and "ann" twice. It counts how often each key appears in the Get_XMQXTeam_Users output and in the Get_GZDG_Cri criteria text, and expects exactly once each. The CWXM call gets a list that already holds ann, loaded from a fresh object space. The result should be ann followed by me, which proves both that the key comparison works across object spaces and that the existing entry is kept in its original position.

The second test creates a company and a unit whose MRSQCompany points to it. It creates two 2023 projects through the UI runner with elapsed days 10 and 5, and gives ann one team entry on each. The statistics should produce a single row keyed by the company's Oid, with I1, I2, I3 and I4 equal to 2, 15, 2023 and 2, and M1 equal to "安 ". That ties the setter's behaviour to what the report actually shows.